When a floor area calculation runs for output under DIN 277 or DIN 277-2016, and both the gross and the construction floor area come from formula rather than from a selection, the generated per-level construction list is wrong. The gross list gets its entry for a level, but the construction list does not get its own matching entry, so the output is missing per-level construction figures. Each formula list (gross, construction, net) should get its own entry for every level, whatever the other lists already hold.

In the kForOutput branch, each floor-area manager creates one dictionary keyed by the Revit Level.UniqueId. It uses that dictionary to group formula entries per level across all three builds. The comments say so directly: keys added while building the gross entries are still present when the construction and net entries are built, and each block reads its entries back with an 'as' cast to its own type. So when the CFA block reaches a level the GFA block has already keyed, it probably finds the gross object. The cast to its own type then fails, or the block treats the level as done, and the construction list ends up without a proper entry for that level. The same sharing applies to the NFA block.

The simplest fix is to clear the dictionary right after CFAFormulaData.removeAll() and right after NFAFormulaData.removeAll(), so each block starts empty and sees only its own entries. I could give each block a separate dictionary or prefix the keys with the area type, but clearing keeps the existing structure and variable names and is the smallest change. Both manager classes need it, the dictionary in one and levelMap in the other, and their comments must be rewritten to match.

The test should load the Rooms model and loop over standards 152 and 153. For each, it sets UseSelection to kNo for both GFA and CFA and computes for output. It then checks that the gross formula entry and exactly one construction formula entry both sit on level 20. A finally block should reset the internationalization manager and null out FloorAreaData, so no state leaks into other tests.